The security object classes still lean on members and types from the data service layer that are being moved or separated out, so this code no longer builds cleanly against the restructured base classes. It needs to keep working with identical behaviour after the split.

The reader validation currently reaches the product licence through `base.CurrentProductLicense` when deciding whether a two-factor door can be added. If the option query succeeds and reports true, the reader is part of a door and the check fails, it throws the `iStarDoorDualAuthenticationLicenseOverage` DataServiceException with ReasonCode Validate. As the base class is reshaped, that member probably no longer lives on the direct base. Qualifying it with `base.` would then pin the lookup to the wrong place. I could add a forwarding property on the base class, but that keeps the coupling this restructuring is trying to remove. Referring to `CurrentProductLicense` unqualified lets it resolve to wherever it now lives, with no other change to the condition.

The audit helper has the same problem. It compares the message type against `DataServiceMessageType.ObjectCreated`, and that comparison has to move to an audit-specific message type enum. ObjectCreated must still map to Add and everything else to Change. I still need to check the other callers of the old base member and enum. Tests should confirm that the overage exception and its reason code are unchanged, and that the audit type mapping for created versus other messages stays the same.